The code around language settings, file association and decryption is hard to read. The public helpers GetlanguageID and SetlanguageID have a lowercase "l" that does not match normal C# casing. Many locals have names that say nothing about what they hold, such as key, key2 through key4, s, temp, ret, i, fi and flag. Anyone reading the registry setup, the decrypt loop or the manual-download logic has to trace each variable back to learn its meaning. I want these names to be clear and consistently cased, with no change in behaviour.

Right now the registry setup for the .spe association works through four keys named key, key2, key3 and key4, and a command string named s. key is the .spe extension key and holds "spefile". key2 is .spe\shell\open\command. key3 is the spefile type key holding the description. key4 is spefile\shell\open\command. Both command keys get the same quoted command line. You can't tell any of that from the names, so I'll name each key after what it represents: extension, extension command, type, and type command. The shared string I'll call openCommand, since it is the open command both keys use.

The language helpers are public static methods on PublicLibrary, and "Getlanguage"/"Setlanguage" looks like a typo. Fixing the casing is the only part of this that reaches outside the file, because callers refer to these names. The language class calls GetlanguageID in its setup and SetlanguageID in changeLanguage. The settings form calls GetlanguageID when it builds its combo box, and a doc comment there mentions the name. The summary on SetlanguageID also points at GetlanguageID, so that comment needs the new name too. I'll search the whole solution for any other callers before building. A missed one would be a compile error, not a silent bug, so the build itself catches it.

In the decrypt routine, temp is the buffer sized from fs.Length that collects the decrypted chunks, and ret is the SharpAESCrypt stream being read. The name ret is especially misleading because the method really does return a bool. I'll call them decrypted and aesStream. The loop logic stays as it is. Chunks go in at offset length, target is trimmed to length, and a CryptographicException still returns false without touching target. I'm only changing names, not how the buffer is sized or filled.

While I'm working on this, the same kind of cleanup applies to the callers. In scanLanguage, i holds the masked system LANGID, so languageID fits better. The ReadString overloads build their answer in temp, so that becomes result. The manual-download code uses fi to mean "the manual file exists and is not empty", so hasManual fits better. The browser layout uses flag to mean the Edge favorites folder exists, so hasEdge. There is also a redundant (bool) cast on radioButton1.Checked, which is already a bool, and I'll drop it.

The main risk in a rename like this is a new name colliding with something already in scope. Examples would be an existing result or languageID in the same method, or a field that a new local would shadow. I'll check each method I touch. I also want every comment that mentions an old name updated, like the one explaining when fi ends up true, so the comments don't point at names that no longer exist.

For verification, the important check is that behaviour is unchanged. The solution should build cleanly with no remaining references to the old method names. Reading and then setting the language ID should still round-trip through the registry. Decrypting a known file should still give the same bytes, trimmed to the real length. Registering the association should still write the same values under .spe and spefile. It would also help to have a quick test that a wrong-password decrypt still returns false and leaves target as it was.